Our game tests repeat the same boot boilerplate in every file. Each one boots the scenes, unlocks levels, reloads the main menu and publishes remote config in its own way, using different file names and sometimes its own environment variable. The services tests should use the same shared boot and remote-config convention as the other suites, so they stay short and consistent.

In the services tests, AdCheckStateTakesEachExit calls Scenes.Boot, unlocks AllLevels[1] through Levels, and then reloads the menu with SceneLoading.Load on the MainMenu scene path. The remote-config test writes remote-config.json into dataDir, points FIREBASE_REMOTE_CONFIG_FILE at it by hand, and then calls Scenes.Boot. The replay tests have their own private Boot(string) that does the same with remote.json. The menu tests only write remote.json and never set the variable. So the suites disagree on the file name and on who sets the variable. A variable set by hand in one test also probably stays set for later tests. I'll have the services tests call the shared Boot() and Boot(2) helpers, which are probably on GameTest. Boot(2) stands for booting with levels unlocked up to level 2 and the menu reloaded. The config is written to dataDir/remote.json, on the assumption that the shared setup routes the variable there. I still need to confirm that in GameTest.

Once nothing here touches Environment, the System using can go. The tests should still pin down the same behaviour. The first ad check of a session is skipped and clears NewSession. The published rewardedAdPlacement replaces the default. The version-1 impactEffectHandler entry is processed, and the version-2 smashEffectHandler entry is not. SplitTestHandler still resolves, and HasFetchedValues is true.